The app keeps only one entry per stock code, so stocks on the TN (cash) and NG (negotiated) boards cannot be looked up or traded. The init feed should give every listed stock an entry on the RG, TN and NG boards, while RG-only screens still show each stock once.

In the feed test, after the init request the store's StockById is expected to hold 17 entries, one per listed stock, and adding BBTN on the server should raise that to 18. Every stock is addressed as a StockId of code plus MarketType, and the check on BBCA already uses MarketType.RG, so the key already carries the board. What is missing is an entry for each stock on the TN and NG boards. Once the feed handling creates one entry per board, StockById grows to three times the number of stocks. The test should then wait for 3 * 17 entries and, after BBTN appears on RG, assert 3 * 18. That also confirms a stock added later on the server gets all three boards. The BBCA name check on RG stays as it is.

Giving each code three entries affects any caller that takes "the first stock with this code" or lists every value of StockById. The running trade filter page does both. It should look stocks up by StockId(code, MarketType.RG) and limit its search results to RG, so no code shows three times. Other code that enumerates StockById probably needs the same check. The order tests can also place a buy on a board other than RG, and they should assert that the answer is not a refusal code.